Gameplay code has no central way to reach the audio clip configuration. Other settings, such as the world map view configuration, are reachable through the game configurations singleton. Audio clip settings should be assignable in the editor and readable from there the same way, so sounds can be set up in one place.

Right now the GameConfigurations singleton holds serialized references to several configuration assets, such as the kingdom, special event and world map view configurations. Each one is exposed through a read-only property reached via GameConfigurations.Instance. Audio settings have no slot there, so code that needs clips would have to find the asset some other way. Following the pattern the class already uses is the simplest fix. I'll add a private serialized field of type AudioClipConfigutation, import the audio config namespace, and expose a getter named AudioClipConfiguration. The type name is misspelled, but I keep it as it is.

A loader or static lookup would break away from how every other configuration is reached, so I won't do that. The field starts out unassigned, and the getter returns null until the asset is linked on the GameConfigurations instance. That asset probably needs updating in the editor. A check should confirm that the getter returns the assigned asset.